When the ball leaves the paddle in the second game, it is only steered sensibly on the right half. A ball caught left of the centre does not get the steep rise that a ball caught right of it gets, and it can lose height or leave at an odd angle. The speed cap also only limits speeds to the right and upward, so a ball moving left or down can grow without bound. The ball should be steered on the left half as the exact mirror of the right, and the cap should apply in every direction.

Today `OnTriggerExit` measures `diferencia` as the ball's `Posx` minus the paddle's x. It then caps `speed.x` and `speed.y` only when they exceed `speedmax`. Near the centre (within 0.15) it halves x. Within 0.6, if `speed.x > speed.y`, it swaps x and y. Further out it adds half the offset to x and the full offset to y. All of this assumes positive values. On the left, x is negative, so the swap test rarely holds, and when it does the swap can move a negative value into y. The outer branch adds a negative offset to y, which pulls the ball down instead of up. The periodic acceleration in the timer code has the same one-sided cap, so a ball moving left or down can speed up past `speedmax` forever.

I want the left half to be the mirror of the right. I'll clamp both components to ±`speedmax` in both places. The swap test should compare `Mathf.Abs(speed.x)` with y. The swap itself should keep the sign of x and put the magnitude of x into y. The outer branch already adds `diferencia/2` to x, which is sign-correct. Only the y term needs the absolute offset, so the rise is the same on both sides. The centre branch is already symmetric. I'd rather fix the sign handling inside each branch than add a separate mirrored code path. That keeps one rule and matches the summary comment, which I'll update with a left-side example.

I'm also setting `timer` to zero in `Awake`, so each new ball starts its acceleration count afresh. The test should place the ball at ±offset and give it a mirrored incoming speed for each branch: offset 1 for the outer branch, 0.2 for the swap, and an over-fast speed to exercise the clamp. It should then check that y ends up positive and that the right side's result is the left's with x negated.